GetStringRepresentation fails on collection properties that are arrays or null. An int[] property throws instead of giving its items, and a null list also throws. Both should give usable text: an array's items joined with ", ", and a null collection an empty string.

Right now, when IsCollectionProperty(prop) is true, the code reads the value and closes IterateEnumerable over collection.GetType().GetGenericArguments()[0]. An array type such as int[] has no generic arguments, so indexing [0] throws. A null value is dereferenced with the null-forgiving operator, so it throws too. Taking the first generic argument is also a weak guess about the element type in general. I want to ask the runtime type for its element type through GetTElementType, which should handle arrays as well as generic collections. That helper still needs a check that it covers both.

I'll pattern-match the value as a non-null object inside the same if. A null collection then falls through to the existing "" return, with no separate branch. A test on a small class should pin down an int[] property giving "1, 2" and a null List<string> giving "".